Many helpers on StringHelper have opaque names such as _bkD, _jBh, _WEH, _3Wd and _oRh. Readers cannot tell from a call site whether a routine base64-encodes, hex-encodes, decodes, trims or armors data. That makes the certificate, XML, hashing and PEM-export code hard to review and risky to change. The task is to give these helpers descriptive names that state what each one does, and to update every caller across the project. Behaviour must stay exactly the same.

In this file, four places call cryptically named StringHelper members. WriteXmlElement base64-encodes a byte array through _bkD. The hash formatter turns a digest into text through _jBh with encoding code 8 over a byte range. EnsureSignBit calls _WEH(1, value) when the input does not look binary. The encrypted PEM writer builds the DEK-Info header from _3Wd(8, salt, true) and wraps the output with _oRh. None of these names says what the routine does, so readers have to jump into StringHelper to follow the logic.

I'll rename by meaning. _bkD becomes EncodeBase64All, _jBh becomes EncodeRange, _WEH becomes DecodeByCode, _3Wd becomes EncodeCased and _oRh becomes EncodeArmored. The numeric codes and boolean arguments stay as they are. A wrapper layer or aliases would keep both names alive and leave the confusion in place, so a straight rename is the better fix. The rename has to reach every caller in one pass. Other files use _bkD and many sibling helpers (_Uyb, _noD, _X8F and others), and any missed call site breaks the build. _gmc is used in another file and I'm leaving it alone for now. Other remaining obscure names still need a look later.

No argument order, code value or flag changes, so output should be byte-identical. A test should pin that down. It should check that WriteXmlElement still skips null or empty input. It should check that the hash string and the PEM output, including the DEK-Info salt text and 64-column armor, match what they produced before. It should also check that EnsureSignBit still converts non-binary input.